When a save places the player outside the current level, loading should put them in the middle of the level. On levels that are not square, the fallback centre is computed wrongly: both coordinates come from the same dimension. This can put the player on the wrong tile or fail again. It should land on the true centre of any rectangular level, and a test should confirm it.

In Player's JSON loading, an out-of-range saved position is caught as an IndexOutOfRangeException. The code then takes maxDim and maxDim2 both from tiles.Length, which is the length of the outer array, and uses them to index tiles[maxDim/2][maxDim2/2]. An existing comment admits this assumes a square level. For a level whose inner arrays are shorter than the outer one, the second index can itself be out of range. For a level whose inner arrays are longer, the centre is simply wrong. The fix is to read maxDim2 from tiles[0].Length and drop the stale comment. This assumes the level has at least one column, which seems reasonable for any level that exists.

The existing menu test in MenuTests already loads a ChallengeDungeon save, so I'm extending it there. I'll exit to the main menu, edit the gzipped character.rec so the first "x" value becomes 200, and press Continue. For that I need a gzip Write helper to match the existing Read. A value of 200 is probably beyond the level's width; I should check that against the challenge dungeon's size. I'll parse the width and height from the "(WxH," part of game.Status and assert that the tile equals (W/2, H/2). The test only tells the bug apart if this level is not square, so I should check that as well. The cleanup afterwards still deletes both saves.